The regulator calculation library gives wrong or unhelpful results when ValSpeQ and PFExpress drive it. ValSpeQ auto-selection misreads the product family, fluid state and unit ids that ValSpeQ sends. When the product database cannot be opened, the ValSpeQ entry points return -1 with no error text. Gas Cg and Cv sizing handles flow on the wrong basis, so the calculated coefficients and maximum flows are off. Hosts also need a declared interface on the calculation class to bind against. Selection and sizing should return correct results, or a readable error when they cannot.

ValSpeQ auto-selection fills a ValSpeQAutoSelWork from the caller's ValSpeQ data. It turns the product family, fluid type, pressure unit, temperature unit and atmospheric pressure unit into internal enums through CVRIDToVSID. That function maps the other way, from internal ids to ValSpeQ ids. ValSpeQ hands us its own numbering: the host driver uses PSIG 102, deg F 111 and MSCFH 124, while the UOM enum in CCalcCommon has PSIG = 2 and DegF = 5. Every one of those casts therefore lands on a wrong or meaningless enum value. The fix is to call VSIDToCVRID in all five places. The capacity UOM and end connection are copied through unmapped, and I leave them as they are. I should check that VSIDToCVRID covers every id type used here (ProdFamily, FluidState, UOM) in that direction.

Both ValSpeQ entry points begin with OpenDBConnection. When it returns a non-empty string they return -1 and throw the string away, so the host gets a failure code with nothing to show the user. The data struct already has sErrorMessage, and the host prints it. The smallest fix is to assign the returned string to vsData.sErrorMessage inside the same test, then return -1 as before. I could add a new error id, but there is probably no established id for connection failures, and the text already says what went wrong.

The gas Cg routine and the Cv routine below it convert the input flow to PPH through the specific gravity and feed that into the sizing equations. The gas regulator equations work in standard volumetric flow, in scfh. With lb/h the coefficient is off by roughly the standard gas density, which is a large error, not a rounding one.

The fix is to convert the input flow to MSCFH against the specific gravity and multiply by 1000 to get scfh. MSCFH is the only standard-volume unit in the UOM enum, so there is no direct scfh unit to convert to. On the way out, the computed flow goes back into a TValue as w / 1000 in MSCFH. It is then converted to the caller's unit with the same specific-gravity flag, which keeps the round trip symmetric. ConvertTo with bySpecGrav uses sg times AIR_STD_PCF for MSCFH. A caller who supplies PPH therefore still gets a consistent mass-to-standard-volume conversion. A caller who supplies MSCFH sees no conversion at all. Anything else in these routines that used w as a mass flow, such as a velocity or density step in between, needs a look so that it does not silently change meaning.

The class is exposed to COM as AutoDual with a ProgId. I am also having it implement IRegCalc so hosts can bind to a stable declared interface instead of the generated class interface. The interface's members must match the public methods the hosts call, including ValSpeQIxvavanSelection, ValSpeQIxvavanSizing and DoSizing. Whether the AutoDual attribute should stay is still to be decided.

Tests should use ValSpeQ's own ids, as the host driver does, and check that selection returns a real valve and throttle plate rather than an error. A sizing test with a known gas case at 300 psig inlet, 60 psig outlet and 200 MSCFH should pin the calculated Cg and the maximum flow in MSCFH. Another test should run the same case in PPH and check the flow round-trips. Pointing the data source at a missing script should give -1 with a non-empty sErrorMessage. The PFExpress path through DoSizing with a supplied connection should keep passing for gas and liquid cases.